The Outlook sync form already has a public DoShow method and an IsSuspended property, but it is not recognised as an IOutlookSyncFormDialog. Code that works through that interface cannot show the form or read its suspended state. The form should satisfy the interface so callers can use it through it.

Today frmOutlookSync exposes DoShow(host, autoRun) and the read-only IsSuspended property as plain public members. DoShow keeps the form hidden during an auto-run and shows it only if the run could not start. IsSuspended returns the _isSuspended field. Neither member is bound to IOutlookSyncFormDialog, so anything that holds the form through that interface cannot reach them. The same pattern appears elsewhere, where existing members such as HasLoadedBusinessObject and DetailDatas get tied to their interfaces.

I plan to add Implements clauses to the existing members and leave their bodies alone. Writing new wrapper members would duplicate the behaviour and could let it drift from the originals. The class declaration probably also needs to list IOutlookSyncFormDialog, and I still need to look at that. I also need to confirm that the interface signatures match exactly: a Sub taking IWin32Window and Boolean, and a ReadOnly Boolean property. A test should call DoShow and read IsSuspended through the interface and check that the results are the same as calling the form directly.